The public field on MonsterNianPanel that holds the queued auto-use banger IDs is misspelled "AutuUseList". Every reader and writer repeats the typo: the auto-use selection dialog, the main-screen toggle, the panel itself and the tests. That makes the code harder to search and easy to get wrong. The field should be spelled correctly everywhere, including in doc comments. Auto-use behaviour must stay exactly the same.

In AutoUseTipPanel's confirm handler the queue on MonsterNianPanel.Instance is cleared first. Each ticked banger whose bag count is above zero is then added, and IsSelect is set when the list is non-empty. The class summary also names the misspelled field. Since the field is public, the rename has to reach every reference at once or the build breaks. That means MonsterNianPanel's declaration, its doc comment, the removal logic when the server confirms a use, and the per-frame random pick. It also means MainRight's toggle, which clears the list, and the MonsterNian tests that assert on the list's contents. I'll search the whole project for "AutuUseList", including prefabs and serialized data, because a public List on a MonoBehaviour may be serialized by name. Adding a FormerlySerializedAs attribute is probably unnecessary for a runtime-only queue, but I'll check before deciding.

I'm doing a plain rename, not keeping the old name as an alias property. An alias would only preserve the typo, and the callers are all in this codebase. Alongside it I'm fixing other misspellings nearby in the same pass, such as the flower coroutine names and the panel's icon init method. Nothing about ordering, the bag-count filter, or when IsSelect becomes true changes. The existing auto-use test should still pass under the new name: it ticks items, confirms, expects exactly [6001], and expects the list to be empty after GS2U_SingleUseItem.